The public layout tests keep their own copies of the graph-building and node-overlap helpers, which duplicate the ones in the layout engine tests. Both suites should share a single helper so the two can't drift apart and fixes only need making once.

Today LayoutEngineTests has private static Build and AssertApart helpers. Build creates count nodes, sizes each, then links them in pairs. AssertApart checks that every pair of nodes is separated horizontally or vertically. PublicLayoutTests carries its own private copies of both. Its version sizes nodes at 30 by 20 and uses the same thresholds in its overlap check. I should confirm the engine copy's body matches before merging the two. Otherwise the public tests could quietly change what they check.

The simplest fix is to make the engine helpers internal and have PublicLayoutTests import them with a using static on ZalmeNia.Tests.LayoutEngineTests. Then I can delete its copies. Internal is enough because both classes sit in the same test assembly. A separate helper class would be tidier, but it would mean a bigger move. The existing public-layout tests, starting with DfsOrderingListsNodesInCompletionOrder, should still compile and pass unchanged.